The paper size importer works out the name to import a file under in two places: once when validating before upload, and again inside ImportFile. The two copies follow the same rule: a single file takes the name typed in the dialog, and in a batch each file is named after its file name up to the first dot. Because the rule is duplicated, the two copies can drift apart, so a file could be validated under one name and imported under another. The naming rule should live in one place, and the visible behaviour should stay the same.

Today UpLoadImportFile and ImportFile each start from this.PaperSizeName. When FileItemsTotalNum is greater than 1, each replaces that name with the head item's Name, split on '.' and taking the first part. UpLoadImportFile uses the result only to call ValidatePaperSizeResourceImport. ImportFile computes it again and passes it to its own validation call and onward. The comment in UpLoadImportFile already admits the duplication: it says the name is "chosen as ImportFile chooses it." Nothing enforces that. If someone changes the rule in one place, for example splitting on the last dot, the pre-upload check would vet a different name from the one that is actually imported.

I'll move the rule into a private helper that takes the same fileItems collection and returns the name. Both callers then use it. I'm keeping the signature tied to the collection rather than to a single FileItem because both callers already hold the collection and always look at its head item. The explanatory comment about 'Letter.xml' giving 'Letter' and 'A4.custom.xml' giving 'A4' moves onto the helper. UpLoadImportFile keeps a shorter note saying the name is used only for validation and that ImportFile recomputes it.

An alternative is to pass the computed name from UpLoadImportFile into ImportFile. That would change ImportFile's signature and its re-entry path, where answering Yes to the -16 prompt calls it again with bForce true. Recomputing the name through one helper is simpler, and the result stays consistent because the helper depends only on PaperSizeName, FileItemsTotalNum and the head item.

Edge cases stay as they are. A file name with no dot yields the whole name. A name that starts with a dot yields an empty string. An empty collection in a batch would still throw on fileItems[0], exactly as it does today. Tests should pin down that a single-file import uses PaperSizeName whatever the file name is. They should also check that batch names are cut at the first dot, and that validation and import receive the same name for each file.